Appending several items at once to the observable collection raises one Add notification carrying all of them. Common listeners, probably including UI collection views, reject multi-item Add events and fail. Bulk appends should raise a notification that any standard listener accepts, while still raising only one event.

Today the bulk append method puts the items straight into the inner list. It returns early if nothing was added. Otherwise it builds one NotifyCollectionChangedEventArgs with Action Add, the whole addedItems list and oldCount as the starting index, then passes it to RaiseBulkChangedEvent. The event is well formed, but many consumers only handle a single item per Add and throw on range actions. So whatever binds to this collection can break on a bulk add. I could make the add path raise one event per item, but that defeats the purpose of the class.

Instead, I keep the precise Add when exactly one item was appended, passing addedItems[0] and oldCount. For two or more items I raise Reset, which every listener understands, at the cost of a full refresh. The zero case still returns before any event. RaiseBulkChangedEvent stays as it is, and the header comment and example comment need to describe the new rule. Tests should cover three cases: one item gives an Add with that item and starting index oldCount, several items give a single Reset, and an empty append raises nothing.